The managed wrapper sends every call into the native library through a static class named `Module1`. That includes error copying and destruction, pixel-format helpers, library defaults, and the camera control and camera selection dialogs. The name says nothing about what the class holds, so readers cannot tell from a call site that they are crossing into native code. It also goes against the usual .NET convention for interop holders. Rename this holder so its purpose is obvious, and update every caller across the project. Behaviour must stay exactly the same.

Today all of the wrapper's native entry points are reached through `Module1`. In the `FlyCapture2` namespace, `Assign` and `Destroy` forward to `_AsgError` and `_DtorError`. The image utilities forward to `_utilDetermineBitsPerPixel`, `_libGetDefaultColorProcessing` and `_libGetDefaultOutputPixelFormat`, and cast between the managed and native `PixelFormat` and `ColorProcessingAlgorithm` enums. The GUI classes in `FlyCapture2Managed.Gui` handle the native dialog lifecycle through `_DtorCameraControlDlg`, `_DtorCameraSelectionDlg` and `delete`. They also use it for connect, disconnect, show, hide and visibility queries. The code works. The problem is that `Module1` is an unclear name that tells a reader nothing.

I'm renaming the class to `NativeMethods`. That is the conventional .NET name for a class that holds platform-invoke or native-bridge members, so code analysers and other developers recognise it straight away. I considered leaving `Module1` in place and adding a forwarding class or a `using` alias with the better name. Either would leave two names for the same thing and make the codebase harder to search. A clean rename of the class and every reference is simpler and leaves nothing stale behind.

This is purely a rename, so no call changes its arguments, return type or cast. `DetermineBitsPerPixel` still casts the managed `PixelFormat` to `FlyCapture2.PixelFormat` before the call. The two default properties still cast the native result back to the managed enum. The member names themselves, including the odd `delete`, stay untouched. Renaming them is a separate concern, and doing it here would widen the change. The dialog cleanup paths keep their current structure. Each `Dispose(bool)` frees the native object and then sets the field to null. The other cleanup block in each class frees it without nulling. Both keep the same order of destructor call followed by `delete`.

The class declaration itself has to change, and it lives elsewhere in the project. So does every other caller. There are probably many more in the camera, image and bus-manager wrappers than the ones in this file. I'll search the whole solution for `Module1` and make sure not one reference remains. Leftovers would fail to compile anyway, but any string-based or reflection lookup of the type name would fail silently at runtime, so that needs a look too. If the class has partial declarations or nested types, all of them need the new name.

One edge case is a name clash. If any namespace in the project already defines a `NativeMethods` type, unqualified references could resolve to the wrong class. I need to check this before settling on the name. Accessibility should stay what it is, probably internal, so the public surface of the wrapper does not change. The native exports the methods bind to are not renamed, so the linkage is unaffected.

For testing, the key checks are that the project builds and that a search finds no `Module1` left. Existing behaviour should also be pinned down. `DetermineBitsPerPixel` should return the same values for a sample of pixel formats. The default colour-processing and output-pixel-format properties should return the same values as before. Creating and disposing both GUI dialog wrappers, including calling `Dispose` and then letting the object be collected, should behave exactly as it did before the rename.